When the notification triggers for a data item are loaded, every trigger bound to a user appears twice, while group, password and form triggers appear once. Each user trigger should be listed exactly once, so that the list is correct and users are not notified twice.

In the branch that collects triggers for a data item, `dataTriggers` is built by calling `LoadNotifyTriggerBinding(data.Id, ..., false)` for each entity type: group, user, password and formular. The user call appears twice in a row with the same arguments, so every user binding is added to the list two times. This is a copy-paste slip, not a need for a second query. I will delete the extra call rather than run a `Distinct` over the list afterwards. Deduplicating would hide the cause, and it would depend on how the binding objects compare for equality, which probably needs a look.

Elsewhere, the code that resolves names for these bindings now treats user entries the same way as organisation unit groups, so a user trigger should also show a real name. A test should load triggers for a data item that has one binding of each type and check that the user binding appears exactly once. It should also check that the counts and order for group, password and formular bindings stay as they are.